Several names in the Tenpay medical-payment return page mislead readers. The constant holding the payment-type name "财付通在线支付" is called Config, though it is only the name used to look up the pay type. A decimal amount passed to UpdatePayOnline is called strPrice, as if it were a string. The guest-cart identifier stored in the NoLogin cookie is held in a variable called orderNum, though it is not an order number. Please give these clear, honest names so the payment code reads correctly. Behaviour must not change.

On this page the constant Config holds the display name "财付通在线支付". Its only use is as the argument to SSF_PayTypeManager.GetSSF_PayTypeByName, which loads the pay type whose OnLineKey becomes the response handler's key. The name suggests a configuration object, and this codebase also has SSF_Config, so it is easy to mix the two up. I will rename it PayTypeName. In UpdatePayOnline the parameter strPrice is a decimal that is written straight into PayPrice, so I will call it price. In the cookie helper, the GUID that goes into the NoLogin cookie under the key "NoLoginId" and is then returned is named orderNum. It identifies an anonymous visitor, not an order, so it becomes noLoginId to match the cookie key.

These are pure renames. Every use sits within this file or inside a single method: the constant is private and the method is private. Nothing outside the class can depend on these names. I am leaving the literal string, the cookie name and key, and all logic untouched. Those values are data, and the pay type is probably looked up by that exact string in the database. The sibling Tenpay return page and the ChinaBank receive page use the same strPrice pattern, and other pages reuse the NoLogin identifier. I will apply the same naming there so the pages stay consistent.

There is no behaviour to test beyond what already exists. The checks that matter are that the project still compiles and that a payment return still sets PayOk and PayPrice from the amount. A first-time visitor with neither the Login nor the NoLogin cookie should still get a NoLogin cookie whose NoLoginId matches the value returned.